When sliding is enabled in the position editor, setting the aim position outside the allowed convex hull does not slide along the hull edge as it should. The sliding choice appears to be ignored. Aim placement should honor sliding so the aim stays usable near the hull boundary.

In the AimPosition setter, `from` starts as AimPositionF in pixel units. When UseSliding is on, it is replaced with (-1, -1), which is probably a marker telling InsideConvexHull to slide rather than clamp toward a previous point. The call then divides `from` by WIDTH and HEIGHT. That is right for the real previous position, but it also divides the marker, so the hull routine receives (-1/WIDTH, -1/HEIGHT) instead of (-1, -1). The marker is probably never recognised, and sliding quietly turns into the normal path from a point near the origin.

The fix is to convert AimPositionF into relative units when `from` is first assigned and pass `from` through unchanged. The marker then reaches the hull routine exactly as written. The alternative, dividing only in the non-sliding branch at the call, splits the units logic and is easier to break again. The early return comparing AimPosition with value stays the same. A test should set an out-of-hull value with UseSliding on and check that the result matches sliding behaviour. It should also check that the non-sliding result is unchanged.